The generated partial classes of ProcurementContractEditControllerGenerated still declare view-element fields for cells, rows and controls that no longer exist in the view. Among them are the reply-reference row's second and third cells. These stale declarations are noise and get in the way of regenerating the controller cleanly. They should go.

In this partial, the reply-reference row of the object-info table carries two protected MVCViewTableCell fields, _fdsObjectInfoSectionP2GenTblObjectInfoTableTrReplyReferenceRowTdCell2 and ...TdCell3. The neighbouring fields stay as they are: _imgloadingImg, _spnReplyUniqueIdentifier and the contract-value row cells. The two cells probably no longer match elements in the view, so the fields are dead weight left over in generated code. The same cleanup runs across the other partials of this controller, covering environment-obligation rows, the amortization-plan removal dialog, guaranteeing-condition rows and several radio groups.

I am deleting the declarations outright rather than keeping them and leaving them unassigned. Because they are protected, I still need to check that no hand-written partial or subclass reads or assigns these names, or the build breaks. I'll leave the blank lines as they are. The test is mostly a clean compile, plus a check that the object-info section still renders the reply identifier span.